When the pierced-data command creates new tooling detail files, the retainer and button get each other's part numbers. The first number ends up on the retainer and the third on the button, when it should be the other way round. This mislabels parts in the assembly and needs fixing so each detail gets its intended number.

In the branch that asks welbeLia._GetNextDetailPaths for three paths, using toolingPartNumber and the upper/lower choice, the code currently assigns paths[0] to retainerPath, paths[1] to punchPath and paths[2] to buttonPath. The intended ordering is button, then punch, then retainer, so retainer and button are swapped. I'll keep the request for three paths as it is and simply reorder the assignments: button takes the first path, punch stays in the middle, retainer takes the last. Changing _GetNextDetailPaths itself would probably affect other callers, so I'd rather correct the mapping here. The else branch that sets these paths another way should get a look to make sure it follows the same convention.

The selection helpers have also been moved under Ui.Selection, so SelectPlanarFaces here and SelectPlanarFace elsewhere have to be called through that qualified name. The empty-selection early return stays as it is. A test should check that, when new paths are generated, the button file gets the first number and the retainer the third.